Reading a point style's colours in the property grid silently changes the stored data. When a symbol fore or back colour holds a value above 0xFFFFFF, it shows as Transparent. Likewise, a text or Z-text background with Style bit 0x800 set can hold a BkColor that no Color reproduces. In both cases, merely displaying the row rewrites the stored number. Looking at a style must never alter it, or files round-trip with different values. Opening the SymbolForeColor, SymbolBackColor, BackColor and ZBackColor rows should leave everything as stored. Real edits to those colours must still be written back.

Each of the four colour getters refills a cached wrapper on every read. BackColor and ZBackColor do this from Style bit 0x800 and BkColor inside a try/catch. SymbolBackColor and SymbolForeColor do it from BkColor/FrColor and the EnableBkColor/EnableFrColor flags. The wrappers raise PropertyChanged when HaveColor or ColorValue is assigned. The handlers (_BackColor_PropertyChanged, _SymbolBackColor_PropertyChanged and the others) are subscribed permanently, so every read triggers a write back into the style. The BackColor comment even says this, and assumes the written values are the same ones. That only holds when the stored number survives a trip through Color. A symbol value above 0xFFFFFF becomes Color.Transparent, and writing Transparent back does not give 0x1000000 again. A text BkColor like 0x10000FF has bits beyond 24-bit BGR, so it cannot survive either.

The fix I want is to make filling the wrapper not count as an edit. In each getter I detach the matching handler before assigning and reattach it just before returning. I prefer this over a suppression flag checked inside the handlers: a flag would need a new field and touch every handler, while detach and reattach keep the handlers unchanged. Making the handler skip writes when nothing changed is not workable either. The comparison would be between the wrapper's Color and the stored number, and that comparison is exactly what fails to round-trip. The pairing is balanced. Each read removes one subscription and adds one back, so subscriptions do not pile up across reads.

In BackColor and ZBackColor the reattach goes after the catch block, so a swallowed exception still leaves the handler connected. The symbol getters have no try, and the reattach simply follows the HaveColor assignment. The old BackColor comment needs rewording, since it would otherwise describe a write-back that no longer happens. ZBackColor gets a short note that it follows BackColor.

The test should set up the troublesome values on the style. That means a symbol BkColor and FrColor of 0x1000000, plus Text and TextZ with bit 0x800 set and BkColor 0x10000FF. It then renders all four grid rows and asserts the four stored numbers are unchanged. It must also prove the handlers are back after a read. Typing "0, 0, 255" into SymbolBackColor's ColorValue through the grid should store 0xFF0000, because Win32 colours are BGR. That catches SymbolBackColor's getter if it forgets to reattach.

The colour cell and editing control in other files are being adjusted alongside this. Their paint path reads non-Color values as RGB text, and the editor's swatch follows typing. Those pieces have their own column tests, and this file does not depend on them.